The SingleFeeder import code does not compile. Call sites in this file refer to a helper-functions member and parameter names that do not match what the class and its dependencies declare. The file should build again without any change in import behaviour.

The constructor resolves IHelperFunctions from SF_Resolver and stores it as helperFunctions, and AddCRC32 calls CRC32OfString through that name. The field the class declares is probably called pa, so I should confirm that before editing. If so, both references fail to resolve. I will align the assignment and the CRC32 call with the declared field and not rename the declaration, because other members of the class may already use pa. CreateDocumentsForCurrentFile calls GetTranslationIdsToShow with named arguments (blockSegmentsOnly, autoPropagatedOnly, includeNonTranslatables). Those names likely do not match the method's actual parameter names. Passing true, false, false by position avoids the mismatch. I still need to check the parameter order so that each value lands where the names intended.

Sibling files have the same kind of break and need fixes in the same pass: an unneeded this. on WithApostropheIfNecessary, Resources.SharedTextResources qualifiers, a RestoreReplacementsSimple extension call, and a changed ReportProgress overload. There is no new behaviour to test. The file must compile, and an existing test should still show identical SourceCRC32 values and the same set of translation IDs in the generated documents.